The cone-kernel weighting in the auto-tracking code gives wrong results for non-square images. The loops walk the image with width and height swapped, so the rows and columns visited do not match the frame. Tracking should weight the real pixels correctly for any aspect ratio.

Both kernel loops in Calmeno.AutoTracking run the outer index j up to image.Width and the inner index k up to image.Height. In the body, k goes with image.Width when computing x, and j goes with image.Height when computing y. So k is a column and j is a row, but each loop bound belongs to the other axis. Square images hide this. For any other aspect ratio the loops cover the wrong rectangle. The running pixelIndex then pairs kernel values with the wrong pixels, though the loops still make exactly Width×Height steps, so the count itself is right.

The fix is to bound j by Height and k by Width, keeping k as the inner, fastest-moving index. That keeps the row-major order pixelIndex seems to assume. Swapping the roles of j and k inside the body would also work, but it touches more code for no gain. The same fix applies at both sites. A test should use a clearly non-square image, say 4×2 or 2×4, and check that every pixel gets the right kernel weight and that totalKernelValue matches the expected sum.